The map fight tests reach their situations through shortcuts that no player can take. They switch the player's clan directly, make him king by assignment, call the town's loss routine by hand and set money outright. This means they do not check what actually happens in play. The campaign also starts with more units now, so the old indices and troop counts no longer hold. I want these fights covered the way a player gets into them: through oaths, declared wars and lords joining. Two cases are missing today. A lord who hides in a friendly town while walking must stop there. A lord left with no troops on the winning side must go home.

Right now `ArrivalActsOnTheTarget` calls `HitUnit(U(4), U(1))` on an idle lord and only checks that he is hidden and listed as a friend of the town. It then calls `NewClan(1)` and expects window 10. `LordsAtWarFightUntilOneLoses` waits for Roderic and Maren to meet and compares exact label texts such as "Sir Roderic (12)". `TownPassesToTheWinnerAndFightsAreJoined` builds its war with `NewClan` and `AddSolders`. `KingsTownIsHisAndPaidFor` sets `king = 1`, calls `AddUnits` and `Loss` itself, and pokes `s.info.money`. Each of these skips the code path a player would trigger. The campaign setup now yields 12 units instead of 6, so the hard-coded numbers would drift anyway.

The first rewrite targets a gap. A lord who reaches a friendly town mid-walk should halt. I will give U(4) a real `Go` toward U(2) and let one frame pass, then hit U(1). I record his position and run a second. Then I assert `hide`, that `move.move` is false, and that the position is unchanged. The old test could not catch a hidden lord still sliding along his path, because he was never moving. The check that U(0) against U(5) starts no fight and no pause stays as it was.

For the war case I will start from the lone-lord scene. The player declares war on Red Kingdom through the Diplomacy window, using the same path the `Diplomacy` program run takes, with the OK and Back presses. I wait for Aldric (U(6)) to enter a fight and join him to U(1). Then I wait for the player to be drawn into the same fight, with his move component disabled. Once it ends I check several things: the fight object is gone, U(1) belongs to clan 0, and the player stands at U(1). He should also have a single unit that is his lord, with `lord_death` still 0. This replaces the exact-label assertions, which were brittle against any troop change.

The king test now opens the town, swears the oath twice through "Oath"/"OK" and leaves with Back. It then asserts `king == 1` rather than setting it. I then run until Redburg changes to clan 0, or until money reaches zero, so the loop cannot spin forever. Money is sampled inside the condition. Because of the short-circuit, when the clan flips the captured value is the one from before the transfer. That lets me assert the bill as exactly 5 per recruited unit. A payday must then show "+1000" in yellow. The old checks against starved and refilled money go away, since they relied on direct assignment.

`TownPassesToTheWinnerAndFightsAreJoined` goes away. It was built entirely on `NewClan` and hand-fed soldiers. The window-10 tail of the arrival test goes too. Whether that ground is covered elsewhere still needs a look. The `U` helper collapses to an expression body.

Some supporting pieces have to exist or change. These are a lone-lord scene, a join helper, a payday helper, a public `Apply` for diplomacy, and `PressBack` with coordinates. The Back at (250, 750) closes the start window in place of `ActivateWindow`. Tests share static game state, so they must run serially. The tests should pin down a few things. A moving lord stops in a friendly town. A lord emptied on the winning side lands at the town with only himself left. An oath-made king's town is paid for unit by unit.